The vehicle list on the select-character screen builds its rows from its own row type. The garage already has its own vehicle row, so this list should use that same row component. Then both screens look and behave alike, and there is one row to maintain.

Today VehicleList holds three things typed as VehicleListElement: the prefab it instantiates rows from (m_elementPrefab), the selected row (m_currentSelected), and the row collection (m_arList). To reuse the garage row, those three have to become Garage.VehileListItem. I keep the type's odd spelling as it is, because renaming it would reach far beyond this file. I qualify the type with Garage rather than adding a using directive, so it cannot clash with any other VehileListItem in the UI namespace.

The methods that fill and click the list are not in front of me. Whatever they call on the old element, such as an init call, a selection highlight or a click callback to this list, probably needs adapting to the garage item's API, and I need to check that. The prefab referenced in the scene also has to be reassigned, or m_elementPrefab will come up null. A test should open the screen, confirm that each vehicle gets a row, and check that selecting a row updates the start and buy buttons.